The server's synchronizing object for marshalling events onto the consumer's thread is being exposed under the property name `Synchronizer`. The device class still refers to the old property name, so the project no longer builds against it. The device code also spells out the `DeviceStatus` enum with its full namespace in a couple of places, which is noisy next to the other code. I want the device class to compile against the renamed property and read consistently. Device status and model type events must still reach handlers on the same thread as before, with the same blocking behaviour.

Right now BacnetDevice checks `Me.ObjectServer.EventSynchronizer` in OnDeviceStatusChanged and OnModelTypeChanged. If the synchronizer is non-null and InvokeRequired is true, it calls Invoke with a callback that re-enters the same method on the synchronizer's thread. Otherwise it raises the event directly. The discovery managers and AsynchronousOperationManager follow the same pattern, but they use BeginInvoke or a timer's SynchronizingObject. With the server property now named Synchronizer, every reference to the old name has to move with it, or the build breaks.

The fix is a straight rename at each use site. I keep Invoke here rather than switching to the BeginInvoke style the discovery managers use. The comment in the state setter says the status event is raised while m_StateLock is still held and blocks until the handlers return. That synchronous ordering is existing behaviour, and a rename should not quietly change it. The null check stays as well, so a server without a synchronizer still raises the event inline on the calling thread. While I'm in the file, I shorten `Braretix.Network.Data.DeviceStatus` to `DeviceStatus`, both in the SoftwareVersion getter and in the CType around StateNotReadYet. I still need to confirm that the short name resolves to that same enum through the file's imports, and that no other `DeviceStatus` type in scope makes it ambiguous. The comparison `old > CType(StateNotReadYet, DeviceStatus)` must keep the same meaning.

Other code also has to move. DeviceDiscoveryManager, ObjectDiscoveryManager and the timer setup in AsynchronousOperationManager need the same rename, including the comment there. The database loader now checks `DatabaseResponseCode.FileError` where it used to check `ErrorOnFileRead`, so that enum member has probably been renamed too. Any remaining `EventSynchronizer` references elsewhere in the project still need a search.

Tests should check four things. DeviceStatusChanged and ModelTypeChanged fire on the synchronizer's thread when InvokeRequired is true, and inline when the synchronizer is Nothing. Leaving StateError does not raise a status event. SoftwareVersion still refreshes only while the device is Operational.